The image gallery has several faults. A gallery opened without a report still holds the report of the gallery opened before it, so pressing OK pushes the chosen images into that earlier report. When the library file holds no image list, Add to Gallery fails instead of starting one. If the library file is missing or unreadable after editing an image, the image list goes blank even though the images are still held. Editing a selected image whose row has no text loses its name. The preview and the dialogs also leak images and windows. All of these should behave correctly.

Today `reportObject` is a static field on `Gallery`, and the documentation says it is replaced only when a non-null report comes in. The parameterless constructor never touches it. The constructor that takes a report sets it only in its report branch, which is probably a null check on `rep`. So a gallery opened with a null report keeps whatever report the last gallery left behind. Its OK handler then appends images to a report that belongs to some other caller. The simplest fix is to give every report-less gallery a fresh `Report`, both in the parameterless constructor and in a new else branch, and to update the doc comment to match. I could have made the field an instance field instead, but other code may read `Gallery.reportObject` statically, and that still needs a look. Resetting it keeps that access working.

Add to Gallery calls `ReportsSelectionBase.ModelImageList.Count()` straight away. A library file that deserializes to an object with no image list leaves `ModelImageList` null, and the handler throws. I will start an empty `List<ImageClass>` when the list is null, so the first added image creates the list instead of failing.

After the image editor closes, the handler clears `imageListView`. It rereads the IML file and calls `LoadImagesFromIML` only inside the success path, and it swallows every exception. A missing or unreadable file therefore leaves the list view empty while `ModelImageList` still holds the earlier images, so rows and data no longer match. I will move `LoadImagesFromIML` out of the try block so the rows are always rebuilt, either from the fresh list or from the one already held.

In the selected-images edit handler, the image name is taken from the row's `Text`. A row for an image that is no longer in the library has no text, so the name is lost. The entry in `imageList` at the row's index still has the name, so I will read it from there. This assumes that `imageList` and `SelectedImagesListView` rows stay index-aligned, which I should confirm where rows are added and removed.

On resources: the preview assigns a new image without releasing the old one, and only the preview holds that copy, so I will dispose it before assigning. `ImageDescription` and `ImageEditor` are created and shown but never disposed, so I will wrap them in `using`. One consequence is that a caller who keeps a reference to `preview.Image` may later find it disposed. The existing test stored the preview `Image` and read a pixel after more steps, so it should read the pixel colour immediately instead.

Tests should pin down three things. Open a gallery with a report that has one image and dispose it. Then open a gallery with a null report and press OK, and the earlier report must still hold exactly one image. Next, write a library file with an empty `ObjectToSerialize`, add one picture through Add to Gallery, and check that the saved library lists just that picture. Finally, the preview test should capture the pixel colour at the moment it picks the image.